The SimApi interop layer still uses meaningless short names for its native helper types and functions, such as std.dh, std.dm, de and aqd. That makes the tests and the host code hard to read and review. These should get descriptive names like NodePtrVector and ItemVector, with behaviour unchanged.

The interop structs are being renamed to describe what they hold. std.dh becomes NodePtrVector (the nodes field on Connection and Node). std.dm becomes ItemVector (the items field on Vector), and the root handles become ConnectionRoot, NodeRoot and TagRoot. This is a pure rename, so nothing about layout or behaviour should move. The StructLayout sizes (32, 128, 88, 24, 48) stay as they are. In this test file the only dependencies on the old names are the Child helper, which takes a node-pointer vector and walks _Myfirst.._Mylast, and the batch-read test, which takes the address of GetVector(hVector)->items. Both just need their parameter or local types switched.

I'm keeping the type names rather than falling back to var in the test. The explicit types document what the pointer arithmetic is walking over. The host's PrintNodes signature changes the same way. The test already pins down the relevant behaviour: two Missing items after reading an empty batch. Since no behaviour changes, it should pass unchanged once everything compiles. A leftover reference to an old name elsewhere would probably surface as a build error, and that still needs a look.